New tests that drive the studio through its menus are being added, and they bring a project-wide helper for clicking menu items. The effect test in FilterTests uses a local loop variable whose name collides with it. The effect test should read unambiguously next to those helpers and behave exactly as before.

The test in FilterTests builds a sequence of lambdas, one per name in UniverseEffectService.EffectNames and LegendaryEffectService.EffectNames. It loops over them with a variable called `run` and calls `run()` to get each result bitmap. The new StudioHelpers module is a Friend Module, so its `Run(studio, ...)` overloads can be called unqualified anywhere in the test project. VB is case-insensitive, so a local `run` sits on top of the helper `Run`. It probably still compiles, with the local shadowing the module member, but `run()` then reads like a call to the menu driver, and a later edit could easily resolve to the wrong one.

I'll rename only the loop variable, to `applyEffect`. That name says what the delegate does. Renaming the helper instead would ripple through every new studio test that calls `Run(studio, path)`. The assertions stay the same: same size, and pixels that differ from `before`. The sequence and the Using block around the result also stay as they are. No new test is needed. The existing test passing unchanged alongside the new MainForm tests is enough to confirm the rename.